Some board checks in the shared utility class give wrong answers. check_number says any text is a number, so "twelve" passes validation. An expansion node named with "EXP" ends up called "CX99-0-0 (SEX)" instead of "CX99-0-0 (SEO)". Naming an analog board can fail when only one input or one output channel is configured. These should return correct results.

check_number calls double.TryParse with NumberStyles.Any and the invariant culture, but then returns true whatever the parse gave. The fix is to return the parse result; the catch still returns false. In checkNameNode, a name containing "EXP" becomes "CX99-0-0 (SEO)". The next, independent check for "CX99" then matches that new value and overwrites it with "(SEX)". Making the CX99 test an else branch keeps the SEO result. Reordering the checks would also work, but the else matches the fix wanted in the similar XML loading code. Tests should pin "12.5" as true, "twelve" as false, "EXP_5" giving "(SEO)" and "CX99-0-0_2" giving "(SEX)".

In the analog naming method, the branch for "no output0 and no output1" indexes both input0 and input1, and the mirrored branch indexes both outputs. A dictionary holding only input0 enters the first branch and probably throws when it reads input1. Requiring analog_config.Count == 2 in both branches ensures both keys exist before they are read. Other counts fall through to the later branches, which I still need to check for one-channel setups.